Several groups of generated operation definitions share one path and one HTTP verb and differ only by operation name. Examples include vcha cluster deploy, failover, get and undeploy; hlm community add, remove and check; the KMS key operations; and the host and VM tag associations. Because of this, the REST client sends the same method and URL for every operation in a group. The server cannot tell which action is meant, so a call to remove can land as add. Each of these operations should reach the server as a request that is distinct from its siblings.

Today these definitions are built with the operation name first, then a bare path such as "/vcenter/vcha/cluster" or "/esx/kms/key-operation", then "POST". Some of the generated comments say outright that the operation name is the only thing that tells siblings apart. The REST layer builds the request from BindingsOperationRestMetadata, which it creates from the OperationDef. RestMetadataBasedHttpRequestBuilder then fills in the path with BuildUrlPath. Probably nothing on that route puts the operation name on the wire. So add and remove on "/vcenter/tags/host/{tag}/associations" produce the same method and URL once {tag} is substituted, and the server cannot dispatch them correctly.

The fix I want is to make the action part of each operation's URL template as a query parameter, for example "/vcenter/vcha/cluster?action=deploy". This matches how the service itself tells such operations apart. The value is not always the operation name: generate_key becomes "action=generate-key". So I take the service's action token and do not derive it from the binding name. The other option would be to teach the request builder to add the operation name to the request automatically. That would change the URL for every operation, including ones whose paths are already unique. It would also send underscored names where the server expects hyphens. Editing only the colliding definitions keeps the change narrow.

The list of affected groups is longer than the few files I start from. It covers cluster module VM members, host tags, EDRS maintenance mode enter and exit, VM tags, tag associations for VMs and hosts, tools installer connect and disconnect, and namespace management nodes enter and exit maintenance mode. It also covers hvc administrators, hlm community, vcha passive check and redeploy, vcha cluster, guest customization spec create and import, and the KMS key operations. Each of those definitions needs its action added. The comments that say the operation name is what distinguishes them must be reworded to say the action in the query does. Otherwise they describe behaviour that no longer holds.

There are edge cases to check. Some templates contain path variables, such as "{tag}" or probably "{vm}" and "{cluster}", and the builder must still substitute them when a query string follows. Some groups include an operation that may already differ, such as guest customization spec create versus import. Adding the action to both is harmless and makes the intent explicit. I also need to check how the builder handles a template that already has a "?". If it appends its own query parameters, it must not produce a second "?". That still needs a look.

I am not touching the operation registry lists at the end of these files. The names and fields of the definitions stay the same, and only the path string changes. The constructors keep their current argument counts, including the trailing nulls where they are used.

The test should go through the real request path, not inspect the template strings. For each group it builds a StructValue named "operation-input" with the relevant field set. It wraps each definition in BindingsOperationRestMetadata and combines Method with the builder's BuildUrlPath output. It then asserts that all requests in a group are distinct. This pins down what the server actually receives: the method plus the resolved URL. It also covers groups of two, three and four operations. Because path variables are filled with concrete values, it also checks that substitution survives the added query.